The enemy's timing in the boxing match goes wrong in two ways. Any animation clip longer than a second never counts as finished, so the enemy never returns to Idle after it. The idle timer that decides when the enemy throws an automatic jab also misbehaves when the clock's seconds roll over at the minute, and for a while the enemy stops attacking on its own. Clips of any length should end properly, and the idle delay should hold no matter when in the minute it runs.

In the enemy's Update, the end-of-clip check compares (DateTime.Now - clipStarted).Milliseconds with the clip duration minus 20 ms. Milliseconds is only the sub-second part of the TimeSpan, 0 to 999, so a clip of 1.2 s can never satisfy it. The halfway punch check has the same fault. The idle timer stores DateTime.Now.Second in a float and later subtracts it from DateTime.Now.Second. That value wraps from 59 to 0, so right after the wrap the difference is negative and the jab stops firing until the clock catches up.

For the clip checks, switching to TotalMilliseconds is the direct fix. For the idle timer I could keep a DateTime and compare elapsed seconds. Instead I store whole seconds as a long, Ticks / TicksPerSecond, in both places that set idleStartTime. That count never wraps, the existing integer comparison against delay still works, and tests can set it to "now minus 3". The clipStarted comment also needs updating: with TotalMilliseconds, MinValue makes the very first check large, so the first Update restarts Idle.

The existing test file needs SkinnedModel imported so it can build an AnimationClip. The new test starts a match and gives the enemy a scripted random. It puts a 1.2 s clip in place and plays frames until the clip changes, then asserts the status is back to Idle. Next it sets idleStartTime to three seconds ago, which is past a delay of 2 from the scripted roll. After one frame the enemy must be in Attack. I also reword the flash comment in the earlier test so it describes where that playback stops.